The charge buttons misbehave in three ways. On a fresh install, with no settings saved yet, the old-style charger still loads charge time and max power from saved settings, gets zeros, and a held button never charges. If a player releases and quickly presses again, the earlier charge keeps running and overwrites the new one, so the bar jumps instead of growing. Resuming from pause runs the game at six times normal speed. The defaults should apply until settings exist, each new press should charge cleanly from its start, and resuming should restore normal speed.

Get_PlayerPrefs guards the load with GetFloat("VariablesSet") != null. A float is never null, so the guard always passes. With nothing saved, transSpeed and MAXPOWER are overwritten with GetFloat's fallback of zero, and the charge step transSpeed * MAXPOWER becomes zero. I will check for the key the load actually reads, ChargeTime_pp, so the defaults stay until settings are saved. RC_Charger uses the same broken guard and needs the same change. A "VariablesSet" key could be made meaningful instead, but then whatever saves settings would also have to write it.

The charge loops write p1_push from ptiim, wait trans_wait_time, then step ptiim. Nothing ends a loop on release, and a fresh press starts a second loop while the first one keeps writing. I could keep a handle and stop the coroutine on release. A lighter fix is to compare the push with ptiim after the wait. If a release or a newer press has written something else, this loop breaks. The same check goes in all four player loops, and in RemoteControlScript's ramps against i*0.01f. I need to confirm ptiim's type first: p1_push holds a float cast of it, so the comparison must not fail because of precision. The check would also miss a newer press that writes exactly the same value, but that is unlikely since a fresh charge starts low.

The unpause path sets Time.timeScale to 6. That should be 1, here and in RC_Charger's resume, skip and quit, and in achievement_event.continue_game, since all of them leave a paused state.

Tests should cover three things. The old-charger test should no longer seed ChargeTime_pp or MAXCHARGE_pp, and a held button should still charge on defaults. A round with no saved settings should dash with nonzero power after a one-second hold. For release-and-repress, sampled push values should never go down. A quick press and release before the lights should leave the forward move at -0.3. Every resume, skip and continue should leave timeScale at 1, and the existing assertions that expect 6 change to match.